Wiring the Bluetooth-state handler to the hardware interface in the BLE device code requires an explicit cast to the delegate type at both the register and the unregister call. This is noisy and easy to get wrong. Callers should be able to pass the handler method directly when registering and unregistering.

Today the constructor path calls RegisterEvent with OnHwInterfaceBluetoothStateChanged cast to BluetoothStateChangedCallback. DoDisposeManaged does the same with UnRegisterEvent when hwInterface is non-null. The cast is probably there because RegisterEvent/UnRegisterEvent take a general parameter such as Delegate or an overloaded set, so a bare method group cannot be converted. The fix belongs where those methods are declared, which still needs a look. I'll add or tighten an overload that takes BluetoothStateChangedCallback directly, so the compiler infers the conversion. Both call sites can then drop the cast.

Register and unregister must stay symmetric. Removal relies on delegate equality, and two delegates built from the same method group on the same instance compare equal, so unsubscribe should still work. I need to check for new overload ambiguity with other callback types and update the other callers. A test should register, fire a state change, dispose, fire again, and assert the handler ran only once.